Decimal fields in imports currently read a comma decimal such as "1,5" as 15 and "2,50" as 250. A wrong number is stored with no warning. Such values should be rejected instead. Comma thousands grouping like "1,234.50" should keep working.

Right now the decimal parser in ValueParsers trims the input and calls decimal.TryParse with NumberStyles.Number and the invariant culture. That style allows thousands separators, and .NET does not check where the commas fall. So "1,5" comes through as 15 and "2,50" as 250, and the existing comment even says so. The bad value is normalized and reported as a success. I want to keep invariant-culture parsing and "1,234.50" support. I don't want to switch cultures or strip commas, since both would still guess wrong about meaning.

My plan is a guard before TryParse. If the value contains a comma, it must match an optional sign, one to three digits, one or more groups of comma plus exactly three digits, and an optional dot fraction. Anything else returns false. Values without a comma go down the old path unchanged. The stale comment about "1,5" needs to go. Tests should pin down that "1,5" and "2,50" fail while "1,234.50", "-12,345" and a plain "1.5" still parse.